The map tests stop at the episode map and never check the pre-level screen that opens when a level is tapped. Two things there need coverage. First, the screen should show exactly one goal slot per objective of the chosen level, each with the right count, including levels that have more than one goal. Second, when a rewarded video is available and the game is online, watching the video from that screen should award a free booster, show that booster on the reward popup, and pressing OK on the popup should start the level. Regressions in either would reach players unnoticed.

Today the map tests open the map, tap the play button and wait for episode elements to appear. Nothing reaches the BoostScreen, the screen pushed when a level node such as "EpisodeScreen/EpisodeZoom/Container/Level-2" is tapped. I want two tests in the same class, driven through Host the way the existing ones are: Host.OpenMap, Host.Tap, and Host.RunUntil with Host.TopName and InputController.canInput as the readiness check.

For the goals I need a small helper that reads the screen's state. StackManager.instance.PeekScreen() gives the top screen, and its BoostScreen component exposes ObjectiveRootContainer. I take the first five children of that container and skip the one named "ObjectiveContent", which leaves the four goal slots. I keep only the active slots and turn each into a "name:count" string, with the count taken from the Text on its "txt-Count" child. Comparing a list of those strings catches a wrong slot count, a wrong order and a wrong number in one assertion. Slot names differ: the code probably renames a slot it looks up again (ObjJelly), while others keep their default names like img-gameobjective-0. That is why I compare names exactly as they end up rather than by type. The test checks a single-goal level (Level-2, expecting ObjJelly:41), closes the screen with btn-close, waits for EpisodeScreen, then checks a two-goal level (Level-3, expecting slots 0 and 2 with 15 each). Closing and reopening also checks that slots from the previous level don't stay active.

The video test needs two preconditions. A rewarded video has to be ready, which I set through the OpenMap callback by setting Ads.AdNetwork.RewardedVideoReady to true. The game also has to count as online, which probably depends on GAME_BASE_URL being set. I point it at a local port where nothing needs to answer. Since that is a process-wide environment variable, I clear it in a finally block so other tests don't see it.

After tapping btn-video I wait for BoostVideoReward on top. Then I look for the single entry in the BoostScreen's powerDetails that has isGetFreePower set. Using Single also asserts that exactly one booster was granted. I check that the popup's img-power-<power_id> image is active, so the popup shows the booster that was actually given. Pressing btn-ok should then lead to GamePlay. I allow ten seconds there because loading the level is slower than a popup transition.

The change needs the System.Collections.Generic, System.Linq and UnityEngine.UI usings. No product code changes.